On the level screen, pressing the device back button while the bucket (hint bucket) panel is open does not close that panel. Instead it leaves the level. Back should close the bucket panel and keep the player in the level, the same as tapping the panel's close button does.

HandleBackPress first checks that none of the settings, shop, home or daily puzzle panels is active. If none is, and the back button is visible, it destroys the letter buttons and leaves the level. The kovaPanel, which is the bucket panel, is not among the overlays it checks. So with that panel open, back falls straight into the leave-level branch. I could add kovaPanel to the big negated condition, but then back would do nothing at all. What I want is for it to close the panel. So inside that branch I check kovaPanel.activeSelf first and call CloseKova(), the same method the close button uses. Its restoring of the game state is probably already correct, though I still want to look at it. The leave-level path then becomes an else-if.

A test should open the bucket panel with hintBucketButton and send back. It should then assert that kovaPanel is inactive, that gamePagePanel is still active, that settingsButton is enabled again, and that no quit was requested.